The signed-in client test only checks that a BrightWall group can be created and read back on its own. Configurations and presentations are not covered. I want that test to also cover a group tied to a configuration and a presentation built on the same configuration. Nested configuration fields, the presentation's SPDIF output mode and listing presentations by configuration should all survive a round trip, so regressions in those calls get caught.

Right now `SignedInClientCreatesAndReadsBackAWallGroup` creates a bare `BrightWallGroup` with a name and `EnableSerialDebugging`. It reads the group back by id and asserts the id is non-zero and both fields match. Nothing exercises `CreateBrightWallConfiguration`, `CreateBrightWallPresentation` or `GetBrightWallPresentations`. Nothing checks that a group's `Configuration` comes back populated. I'll widen this one test rather than add separate ones, because a presentation and a group both need a configuration to hang off. Building one 2x2 configuration and reusing it keeps the setup in one place and also checks that both entities reference it correctly. I'll rename the test to match the new scope.

The flow is: create the configuration, then the group and the presentation pointing at it, then read the group by id and list presentations filtered by `configuration.Id`, with null and -1 for the remaining arguments. I'm assuming those mean no marker and no page limit, but that still needs a check against the client signature. The test should pin down that exactly one presentation comes back (`Assert.Single`), with the same id, `SPDIFOutputMode.PassThrough` and `RowsCount` of 2 on its nested configuration. It should also pin down that the group's nested configuration carries the bezel unit. I create with `MeasureUnit.Percent` but assert `MeasureUnit.Percentage`, so I need to confirm those names mean the same value. Otherwise that assertion fails for the wrong reason. The explicit non-zero id check on the group can go, since a successful read-by-id already implies a valid id.